When a new dialog line opens in the demo panel while the previous line is still typing out, the label does not end up showing the new line. The old typing keeps running alongside the new one. Each line should finish showing its own text.

Right now the panel's text-setting path adds a new TypewriterEffect to m_lefDialogText and to m_rightDialogText every time a line arrives. It never removes the one from the line before. If the previous line is still typing, two or more effects sit on the same label at once. The older one probably keeps writing its own partial text and can overwrite the new line. Its onWriteFinish also fires SetTypeFinished a second time. The fix is to look up any existing TypewriterEffect on each label and remove it before adding the fresh one, so a label only ever carries one typing component.

I'm using DestroyImmediate rather than Destroy. Destroy is deferred to the end of the frame, so the stale component would still run in the frame where the new one starts. Reusing the existing component looks tempting, but whether it can restart cleanly still needs a look, so replacing it is simpler. The test should open a long line, interrupt it mid-typing with a short one, run enough frames, and assert that the left label ends with exactly the short text.